The Android activity's calls to the shared device-permission and session services no longer resolve, probably because the Android project has its own Services namespace that now takes precedence. The Android app should build again, and these calls should behave exactly as before.

This activity lives in the lantavel.SELNOZO.Access.UnifiedApp.Droid namespace. It calls Services.DevicePermissionService.ReturnedFromSettings in OnStart. It also calls Services.SessionService.ShutdownSession when request code 1 comes back, before restarting from SplashActivity. The Android project has a lantavel.SELNOZO.Access.UnifiedApp.Droid.Services namespace, which holds NotificationService. C# resolves the bare name Services to that nearer namespace first, so these calls look for the shared services in the wrong place. DevicePermissionService is a public static class in the shared Services namespace, and SessionService is probably there too.

I will qualify both calls as UnifiedApp.Services. This is shorter than a global:: path and does not need a using alias at the top of the file. Lookup walks outward from Droid and finds UnifiedApp under Access. That only holds if nothing closer is named UnifiedApp, which I still need to check. Nothing should change at runtime. The Android project should compile, the settings-return handler should still run before base.OnStart, and ShutdownSession should still run before the restart intent.